The two quiz game managers, G13MManager and G14MManager, each create a result marker on the board after an answer: a correct-answer image named "resultO" and a wrong-answer image named "resultX". The local variables holding these objects have different names in each file. G13MManager uses a generic `_result` for both, and G14MManager uses unclear names like `_imgSubObj` and `_imgSubObj2`. This makes the two managers hard to compare and maintain side by side. The local names in both managers should be consistent and should say which marker each variable holds. Behavior must not change.

In G13MManager there are three places that spawn a result marker. The correct-answer branch instantiates `_resultCorrectImage` and names the object "resultO". The wrong-answer branch instantiates `_resultWrongImage` and names it "resultX". A third path, further down, also spawns a wrong-answer marker. In all three, the object is parented to `_panBoard`, placed at the local origin, and handed to its `GameEffectManager` through `ShowAndDestroy`. Every one of them stores the object in a local called `_result`, which says nothing about whether it holds the O or the X marker. G14MManager has the same three blocks but calls the locals `_imgSubObj2` and `_imgSubObj`, which is unclear and differs from G13.

The cleanest fix is to name each local after the object it holds. `_resultO` goes with the "resultO" marker and `_resultX` with the "resultX" marker, so the variable name matches the GameObject name set on the next line. I apply the same names in both managers so their answer-handling blocks read the same. I considered pulling the repeated instantiate, parent, position and effect sequence into a shared helper. That would change structure across files, and the timing arguments differ: the third wrong-answer path in both files passes 0.5 as the last `ShowAndDestroy` argument where the others pass 1.5. That variation would need care. For now I keep the change to renaming only.

Each rename sits inside its own branch or method, so renaming `_result` to `_resultO` in one place and `_resultX` in another cannot clash. The `_ge` and `_GameEffectManager` locals keep their names. I should still check that no other local, field or parameter in those scopes is already called `_resultO` or `_resultX`, since that would cause a compile error or shadowing. The object names "resultO" and "resultX" do not change. Any code that finds these markers by name probably keeps working, but lookups by name are worth a quick search to confirm. The instantiate positions, rotations, parenting and effect timings also stay exactly as they are.

Since nothing functional changes, the test is that both managers still compile. Beyond that, a correct answer should spawn a child of `_panBoard` named "resultO" at the local origin, and both wrong-answer paths should spawn "resultX" the same way. The effect durations should still be 1.5 in the answer branches and 0.5 in the third path. A quick play-through of one right and one wrong answer in each game should be enough.